The two calibration commands for the WMT305, zeroing the PT100 input and zeroing analog output 1, go into the async send queue without saying which command they are. The response can't be matched to its operation, so these zeroing steps can't be handled or confirmed properly.

Each of these subs adds an entry to gAsyncCmmdSend and builds a calibration frame. The frame holds the ID, "@", the calibration password in two bytes, and then a command code. For the PT100 zero that is code 1 followed by three nulls. For analog output 1 it is code 7 followed by strData. The sub then sets Buffer and a TimeOut of 1000 but never sets CommandIndex, so that field probably keeps its default value. Other calibration entries, such as the password frame in cmdSendPasswordCal, do set a CommandIndex. The async loop probably dispatches responses on that field, so these two frames are either misrouted or ignored.

The fix is to tag each entry with its own command constant, named for its operation, and leave the frames themselves unchanged. I still need to check that both constants exist next to the other gcstAsyncOL constants. I also need to check that the response dispatcher has cases for them. A test should queue each command while online and assert that the new entry carries the expected CommandIndex, with its Buffer and TimeOut unchanged.